The aspect-ratio and scale-mode code in the video component is harder to read than it needs to be. The ratio calculations are cluttered with redundant casts and parentheses, one line ends in a doubled semicolon, and the play-mode checks and native texture lookup wrap simple expressions in needless parentheses. I'd like this tidied so the arithmetic reads plainly and matches the style of the rest of the code. The scale values sent to the material and the play-mode early returns must not change in any way.

The component picks a fill mode from scaleMode and writes _ScaleX and _ScaleY to the renderer's material. Each ratio is computed as ((float)texWidth) / ((float)texHeight) or ((float)texHeight) / ((float)texWidth), sometimes divided again by ggwidth / ggheight or ggheight / ggwidth. One of these lines ends in "; ;". Start and OnDestroy return early under !(Application.isPlaying), and the texture setup reads (mVideoTexture.GetNativeTexturePtr()).ToInt32(). None of this is wrong. It is only noisy, and the noise hides the simple arithmetic the comment describes: a 1920x1080 video on a square quad gives 1.78, and the else branch sets _ScaleY to 0.5625.

The main concern is that dropping the second cast keeps float division. In C# a cast binds tighter than division, so (float)texWidth / texHeight casts the numerator first. The int denominator is then promoted to float by the usual numeric promotion. That is the same conversion the explicit cast did, so the result is the same float bit for bit. This holds if texWidth and texHeight are integers, which is probably the case. I'll confirm their declared types before editing. If either were double, the quotient would become double and the later SetFloat calls would no longer accept it without an explicit cast, so the compiler would catch that mistake. I am keeping the cast on the numerator. Removing both casts would turn the leading division into integer division and break every ratio, for example 1080 / 1920 would become 0.

I am not touching the ggwidth / ggheight and ggheight / ggwidth parts. Those parentheses are needed, because without them the expression would evaluate left to right as a chain of divisions and give a different value. Whatever type those variables have, they stay as they are, so their own division behaves exactly as before. The other edits carry no risk. !(Application.isPlaying) and !Application.isPlaying are the same boolean test. Removing the parentheses around the GetNativeTexturePtr() call does not change which method ToInt32 is called on. The stray extra semicolon is an empty statement with no effect.

I am deliberately not pulling the repeated ratio expressions into a helper, and not caching the material instead of calling GetComponent<Renderer>() on every line. Both would be reasonable, but they go beyond a readability pass and would make it harder to check that the output is unchanged. The edge cases stay exactly as they are. A zero texHeight or texWidth still produces an infinite or NaN float rather than an exception, just as the fully cast version did. The comparison videoWidthHeightRatio < 1.0 and the branch it selects are untouched.

Nothing else in the project should need to change. The material property names, the _FillMode integers 2 through 5 for the fit and rotate modes, and the order of the early returns all stay the same. Any shader that reads these properties will see the same values. The comment on initialisation still holds, because nativeTextureID is still assigned at the same point from the same pointer.

A useful test pins the numbers rather than the code shape. For a 1920x1080 texture on a square quad, it should assert _ScaleY of 0.5625 and _ScaleX of 1 in the aspect-fit path, and check the equivalent values for FIT_WIDTH and FIT_HEIGHT. For ROTATE_90 and ROTATE_F90 it should assert that both scales equal texWidth / texHeight as a float. These are the checks that would catch an accidental integer division. A separate edit-mode check that Start and OnDestroy return without touching the native player keeps the play-mode guard covered.